On this map builder, asking for a random map currently does nothing: the generation entry point is empty, so no tiles, no geometry and no collision come out of it. Calling it should produce a complete map that is reproducible from the configured seed. That means laying out tile styles, smoothing them, removing isolated regions, applying edge heights from the height map without modifying the source texture, and producing flat per-cell tile geometry that both rendering and collision can use. Without this, the random-map option is unusable.

`GenerateRandomMap` is an override with an empty body. The helpers it needs already sit in this class, including `CreateMap` over a `TileStyle[]` and, as far as I can tell, the smoothing, region cleanup and edge-height steps. Nothing calls them, so `map`, the build arrays and the collider arrays are never filled. The fix is mostly wiring. I allocate a `TileStyle[Count]` scratch array and a fresh `MapBit[Count]`, and seed `psuedoRandom` from `seed` so the same seed always gives the same layout. Then I run `CreateMap`, apply `SmoothMap` `smoothPasses` times, and call `RemoveIsolatedRegions`. Last, I turn each style into a byte index through `tileStyles` and pass it to `AddMapPiece` with the cell coordinates. One edge case needs a look: if a style is not in `tileStyles`, `Array.IndexOf` returns -1, and casting that to byte silently gives 255.

For heights, I copy `heightMap` pixel by pixel into a new `editedHeightMap` and run `SetEdgeHeights` on the copy. `SetEdgeHeights` probably writes into the texture, and editing the asset in place would change it for every later generation. I still need to check whether the copy needs an `Apply` before anything samples it on the GPU. If `heightMap` is unset, this whole step is skipped.

For geometry, a small private routine builds one flat quad per cell, centred on `GetPosition` and spanning `cellSize`. Its four vertices take indices `i*4` through `i*4+3` in a fixed corner order with matching UVs, and it then calls `AddQuad`. Collision reuses the same tile and vertex arrays rather than building its own copies, so the two cannot drift apart. Tests should check that the same seed yields identical `map` contents, that there are `Count*4` vertices, that the collider arrays are the build arrays, and that the source `heightMap` is unchanged after generation.